The Facebook debug panel and the neighbouring debug windows use throwaway names like obj, s, r, go, g, u, ag and c for callback parameters, loop variables and locals. When someone opens these files to work out what a GetMe, GetMyScore, PostScore or DeleteAppRequest callback actually receives, the names say nothing about it. I want every one of these renamed to say what it holds: the current user, the operation result, a success flag, a row, a request, a button size, and so on. Behaviour must not change. This is purely about making the debug tooling readable for whoever maintains it next.

The panel's methods mostly hand a lambda or method group to GameManager.Service.Facbook and then push the result into NGUI widgets. MeRequest copies first_name, last_name, is_app_user and uid from a parameter called obj into a fresh FacebookUserScoreData and sets score to 0. ScoreRequest hands obj straight to ShowUserProfiles. The second argument in both cases is called s and is never used. To find out that obj is the signed-in user and s is the operation result, you have to go and read the service signatures. PostScore and DeleteAppRequest callbacks receive a bool, also called obj, and the delete path branches on it before calling AppRequest again.

The rest of the file has the same problem. ShowProfile and DeleteAppRequest take a GameObject called go. In the first it is the ranking row carrying a FacebookRankingItem. In the second it is the button, whose parent holds a FacebookAppRequestsItem. The FacebookOperationResult parameters are called r. The foreach variables are u and g, and the cleanup loop in OnGetAppRequestsCompleted reuses go for children that are about to be detached. The ScreenShot local in PostPhoto is s. There is no bug behind any of this. The cost is that you cannot read the code without keeping a mental key for every short name.

I am only renaming, and every new name comes from what the value is. The user lambdas become (me, result). The bool callbacks become succeeded. ShowProfile's argument becomes row and DeleteAppRequest's becomes button, because in this code they are different kinds of GameObject. The casted Tag becomes user or request. The cleanup loop uses child. The screenshot becomes screenShot, and the r parameters become result. I considered leaving the lambdas alone and only adding comments, but comments drift, and the names in lambda parameters are exactly where a reader first looks.

Watch the GetFacebookFriendsProfile loop. Renaming its variable to user sits next to the OrderByDescending(u => u.score) lambda. That lambda keeps u, so its scope stays separate from the outer foreach variable and does not shadow it. GetFacebookFriendsProfile and OnGetAppRequestsCompleted are passed as method groups, so renaming their parameters does not touch the callers. NGUI's UIButtonMessage calls ShowProfile and DeleteAppRequest by method name with the sender GameObject. Renaming their parameters is therefore harmless. Renaming the methods would not be, and I leave them as they are. The datas parameter keeps its name.

The sibling debug windows should get the same treatment. GameCenterDebuger, FacebookDebeger and GCMDebuger all use a Vector3 named c as the button size, which becomes buttonSize. The Facebook Login callback's (t, r) becomes (user, result). ReportAchievement's obj becomes status. InterfaceDebuger's response parameter becomes interfaces, and its scrollPosition2 becomes formScrollPosition. Two of these windows declare AllRequestCompleted<AssetBundle>, where the type parameter hides UnityEngine.AssetBundle. Renaming it to T removes that confusion, and the loop variable becomes bundle. Any callers of those generic methods still need a check to confirm they rely on inference and not on an explicit type argument. I also keep the misspelt Facbook service property and the class names untouched, since other files depend on them.

A test for this is simple: the project has to compile, and the debug panel has to behave as before. GetMe should still show the user with score 0. The friend ranking should still come out sorted by descending score and numbered from one. Deleting an app request should still refresh the list only when the callback reports success. PostScore should still log "PostScore:" followed by the bool.